Closing the controller dashboard can fail while it tears down its video capture. The cleanup routine releases every DirectShow interface field (media control, media event, video window, graph builder and capture graph builder for both cameras) as a COM object. When one of those fields holds an ordinary managed object, the release call throws, and teardown stops partway. This can happen on systems without real DirectShow, such as the Linux serial setup used in the dashboard tests. Whatever those fields hold, the dashboard should close cleanly, and real COM objects should still be released.

The teardown routine in frmAVC_Main checks each capture field (MediaControl1/2, MediaEventEx1/2, VideoWindow1/2, GraphBuilder1, CaptureGraphBuilder1/2) against Nothing, while GraphBuilder2's release sits behind a second check of GraphBuilder1. If a field is set, it calls Marshal.ReleaseComObject on it and then clears it. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So a managed object in any of these fields aborts the whole routine. The fields after it are never cleared, and the form's close path gets the exception.

This matters more now. The form's Shown handler calls CaptureVideo, so every opening of the dashboard, including the new dashboard tests, builds these objects. Closing the dashboard then always runs teardown. Where DirectShow is only simulated, those fields probably hold managed implementations rather than COM wrappers. Real cameras on Windows still return genuine COM objects, and those still need their reference released.

I'll guard each release with Marshal.IsComObject, so only true wrappers are released, and set every field to Nothing as before. I considered wrapping the release calls in a Try/Catch. That would also swallow real failures from actual COM objects and hide leaks on Windows. Dropping the release calls altogether would leave COM references held until finalization. The type check says exactly what is meant: release what the runtime marshals, and simply drop everything else. I'm keeping the per-field structure so that each field's cleanup stays independent.

The edge cases are mixed states, where some fields hold COM objects and others do not, and partially built graphs where some fields are still Nothing. The existing Nothing checks cover the second, except for GraphBuilder2, whose release is guarded by the check on GraphBuilder1. The pairing of each check with the field it guards deserves a quick look while I'm here. A test should open the dashboard through the communications form with no cameras present. It should accept the "No Cameras were detected" message, exercise the dashboard, and then close it. The test should confirm that no exception escapes and that the app returns to the communications form.